Toolbar buttons currently draw only their text and never show their images, while menu-bar items get image handling and submenu arrows instead. That is the wrong way round. Toolbars should show each button's image, and a menu bar should show only item text. Without this, icon-only toolbars come out blank or unlabelled.

In the item-drawing path, three conditions key off `CommandBarStyle.ToolBar`. The submenu/arrow block and the image-drawing block run only when `bar.Style != CommandBarStyle.ToolBar`. Text is drawn when `item.ShowText` is set or the bar is a toolbar. So a toolbar button always gets text, never its image, and never the arrow for items with children. A menu bar gets images, and gets text only if `ShowText` is set. The comment even says toolbars show only text, so the condition was written against the wrong style.

The fix is to swap `ToolBar` for `Menu` in all three places and rewrite the comment. Menu items then always show text. Toolbars show images and arrows, and show text only when `ShowText` is set. I'm changing the style test rather than adding a separate flag, because the style already says what to show.

Any style other than `Menu` or `ToolBar` now takes the toolbar path. That is probably correct, but I still need to check it. Size measurement elsewhere probably mirrors these conditions, so it likely needs the same swap to stay in step. A test should draw one item with an image and `ShowText` false on each style, and check that the toolbar shows the image and the menu bar shows the text.